Several game modules no longer build against the current EventQueueMessage attribute in GameBase. The DDZ view models pass its arguments by parameter names that probably no longer match. Other games pass an extra argument or alias the attribute by a name that is out of date. Every game should compile again, and each message should keep routing to the same event bus it uses today.

The DDZ view models (CardCountModel, AskScoreModel, DaoFanModel, GameInfoModel and PassModel) apply the attribute with the named arguments effectCue: "" and eventBus: "game.ddz.view". Named arguments tie each call site to the constructor's parameter names. If the GameBase constructor's parameters have been renamed, every one of these lines stops compiling, even though the values are still right. Other games already pass the two strings positionally, for example ("", "game.welbeno.comm"). So I switch the DDZ models to the same form, ("", "game.ddz.view"). I could rename the named arguments to whatever the constructor now calls them, but positional arguments match the rest of the codebase and survive any later rename. The one risk is order: the empty command comes first and the bus name second, and I need to keep those values exactly as they are.

The same break shows up in other modules. WELBENO passes a trailing new string[] {} that the constructor probably no longer takes, so I drop it there. PDK aliases GameBase.EventQueueMessage, and I point that alias at EventQueueMessageAttribute instead. The other affected files still need a look. A check should confirm that the whole solution compiles. It should also confirm, through reflection, that each of the five DDZ models still reports "game.ddz.view" as its event bus and an empty command.